When a talisman upgrade is confirmed with enough money but the talisman is already at its maximum, the popup closes and no money is taken. However, the draggable item (dragsubject2) stays parked at x 100 and never comes back on screen. It should return after the popup closes, the same way it does after a normal purchase.

In the confirm handler, when TotalBalance is at least TalismanPrice, the !talismanmax branch does the purchase. The talismanmax branch only logs "maximum talisman", and the existing comment says dragsubject2 stays at x 100 even though the popup closes. So the capped path skips the step that brings the dragged object back, and the item is left stranded off to the side. The fix is to reset the dragsubject's x to 0 inside the talismanmax branch and keep y and z as they are. That mirrors what the restore presumably does elsewhere. I put it in that branch instead of moving it after both branches, so the purchase path stays exactly as it is. The comment needs updating to match.

UpgradePower and UpgradeHealth have the same capped branch and the same stranding, so they get the identical one-line reset. The insufficient-funds path, which opens cancelmenu, is left untouched. A test should confirm that with the max flag set and enough balance, the balance is unchanged, the popup closes, and dragsubject ends at x 0 with its y and z preserved.